User and vendor passwords are still stored as bare MD5 digests. They should be stored in a salted form, and people with existing MD5 passwords must still be able to log in. Separately, deleting a user who has registered push devices should succeed, with those devices removed along with the user.

Every write path, including AddUser, the password resets, the seeded admin and vendor registration, stores Encryption.Md5Hash of the password. Login compares the stored value to the MD5 of the input. I am moving writes to a salted hash and login to a verify call. When a stored value still equals the MD5 of the supplied password, login rewrites it in the salted form, so old rows migrate without a bulk job. DeleteUser only removes the user row. A user who owns devices probably fails to delete because the device rows reference the user, so I remove that user's devices first.

In this test, after AddUser I assert that the stored Password for "us1" no longer equals Md5Hash(DefaultPassword). A salted value is different on every run, so a negative check is the only stable assertion here. The existing LoginAsync call then proves that verification works. That assertion needs the Helper namespace imported. Before the DeleteUser calls, I register a device for "us1" through IDeviceService.AddOrUpdateDevice, so the delete has to succeed with a device attached. The second delete must still return false.